In missions, the spawner that decides whether a cell gets a mission token or a coin misbehaves in two ways. Each mission type uses another type's spacing: Collect follows the Target setting, Defuse follows Collect, Hoop follows Defuse and Target follows Hoop. And the per-type maximum is off by one, letting one extra token appear. Worse, once the cap is reached the spawn counter stops advancing, so every later cell is treated as a token cell and the rest of the run gets no coins. Each mission should use its own spacing, spawn at most its maximum, and keep spawning coins.

At the top of the script, the mission type chooses which spacing value goes into `MissionTokenEach`. The four assignments are rotated by one: Collect takes `TargetEach`, Defuse takes `CollectEach`, Hoop takes `DefuseEach` and Target takes `HoopEach`. So whatever a designer sets for one type is applied to another. The fix is to give each branch its matching field: Collect gets `CollectEach`, Defuse `DefuseEach`, Hoop `HoopEach`, Target `TargetEach`.

In `addCoin`, a cell gets a token when `NumSpawned % MissionTokenEach == 0`. Otherwise it gets a coin, and `NumSpawned++` runs once at the end of the method. Each mission branch guards its spawn with `NumSpecialSpawned > XMax` followed by a return. The existing comment already admits two faults. The `>` lets Max+1 tokens through. The early return skips the increment. The second fault is the serious one. `NumSpawned` freezes on a value that is a multiple of the spacing, so the modulo test passes on every later call and each one returns early. From then on no coins spawn.

I could copy the increment into every early-return path, but that repeats it four times and breaks again if someone adds a branch. I would rather advance the counter where it is read: post-increment inside the modulo test, `NumSpawned++ % MissionTokenEach == 0`. The old value is still the one tested, so with a spacing of 10, cells 0, 10 and 20 still get tokens, as the comment says. The increment then happens no matter which path the method takes, as long as `MissionTokenEach` is not 0. The four caps become `>=`, so exactly Max tokens can spawn. The comments about the cap should be rewritten to match. After the cap, a token cell gets neither a token nor a coin. The cells in between keep getting coins because the counter keeps moving.

There is one edge case. Because `&&` short-circuits, `NumSpawned` no longer advances when `MissionTokenEach` is 0. In that case no tokens can spawn and the modulo is never evaluated, so within this method the counter has no effect. I still need to check whether anything else reads `NumSpawned`, and whether the values stay correct across scenes or restarts. I should also check that every mission type has its spacing and max fields set sensibly in the inspector, since each type now reads its own.

A test should set a Collect mission with a spacing of 10 and a small max, then drive enough cells through `addCoin`. It should confirm that tokens land on counts 0, 10 and so on, that exactly max tokens appear, and that coins keep spawning on non-token cells after the cap. The same run for Defuse, Hoop and Target, each with a distinct spacing, should show that each type follows its own field.